On the dragon colours screen, players cannot flick between pages: a horizontal swipe across the list does nothing, because touches only ever arrive as taps and never as drags. Swiping left should turn to the next page and swiping right to the previous one. The screen's tighter drag sensitivity should apply only while it is open and go back to its former value when the player leaves.

Today the game never sets up an EventSystem at start-up. DragThresholdAdjusterClass exists, but its Override and Restore bodies are empty, and its comment says touches come only as taps, so there is no threshold to change. As a result the colours screen's scroll rect never receives a drag, and the page toggles never move. The fix is to create an EventSystem in GameController.Start next to the camera. Override will save EventSystem.current.pixelDragThreshold before setting the new value, and Restore will put the saved value back. I also give the camera ZenPondTouchHandlerClass.CameraMinimumScaleValue as its orthographic size, so the pond view is correct once input is real. The colours screen probably already calls Override and Restore, but I still need to check that. Since the previous threshold is held in a single static field, nested overrides would lose the earlier value, so I should confirm only one screen overrides at a time.

The test opens the colours screen at the collected page and asserts the threshold is 1. It points the event system at _listScrollRect and drags 300 pixels left from the middle, then asserts that _pageToggleIndicator_9 is on. It then drags right and expects _pageToggleIndicator_8. Finally it goes back and asserts the threshold returns to 10.